The connector UI test comments point to planning labels that nobody reading the code can look up. Examples are "Job 2:", "Job 4's licence question", "Job 8:", and in other suites "Issue 133:" or "Jobs 3-6". Those job numbers come from a work plan that is not part of the repository, so they mean nothing to a reader and may later point to the wrong thing. The comments should describe only what each test drives and checks, and this should hold the same way across the OPC DA, HDA, AE and WideTrack test suites.

In the OPC DA suite, the comments above Create, CreateGroup, UnlicensedTags, Settings and CheckTags each begin with a job label: "Job 2", "Job 4", "Job 4's licence question", "Job 3" and "Job 8". After the label comes a useful description, such as the wizard's server dialog and Check button, the "Create group" verb, the licence question, the Edit verb's three sheets, and the server id change. The label itself adds nothing that the method name and the description don't already say. It also ties the code to numbering that lives outside the project.

I'll drop just the prefix and keep each description as it is, only capitalising the first word. "Job 4's licence question" becomes "The licence question". I'm not rewording or renumbering anything, and I'm not moving the labels into a central index. Either of those would keep the dependence on the outside plan. References to other tests, like "007's picker", stay, because they name a fixture and not a job. The same edit goes into the HDA, AE and WideTrack suites. That includes the inline "(job 3)" and "(job 4)" in WideTrack, the "Jobs 3-6" summary, and the "Issue 133" note. In AE, "Job 1 with the attributes…" needs the connector named, because removing the label would leave the sentence without a subject.

Only comments change, so behaviour stays the same and no new test is needed. The one check is that the suites still build and run as before. A case-insensitive grep for "job" and "Issue " across the test files will confirm that no labels remain in the other files that also change.